The fruit inheritance list goes wrong after the first load. When the server sends a new accept list, the panel still shows the old number of entries. New fruits beyond that count never appear, removed ones stay, and an entry hidden by the level-flow filter keeps showing whatever fruit was in its slot before. The sort can also produce the wrong order. Every refresh should show exactly the filtered, sorted incoming list, with no leftover rows from earlier loads, so players see which fruits they can actually inherit.

In on_HxInherit_AcceptInheritList, the first call filters the incoming array by levelFlow and builds allAcceptFruit. Later calls take the else branch. That branch loops k2 only up to allAcceptFruit.Count, reads the incoming item at the same index, and overwrites allAcceptFruit[k2] only when the item passes the filter. The list therefore never changes length. Extra incoming items are ignored, and a filtered-out index keeps its stale fruit. If the new array is shorter than the stored list, the loop also reads past its end. The view loop reuses allAcceptFruitV entries by index but never hides any, so rows from a longer earlier list stay on screen.

I want the refresh to act like the first load. I will clear allAcceptFruit, loop k2 over len (the incoming length), and Add each entry that passes the filter. Patching indices in place would still need separate handling for growth, shrinkage and filtered gaps, and rebuilding is simpler and matches the first-load path. For the views, I will keep reusing the existing C_FruitInheritItem objects rather than destroying them. I will deactivate all of them with SetViewerActive(false) before filling, then reactivate each reused one before SetInfo. Surplus views stay hidden.

Both sort blocks have the same flaw. When elements at j and k are swapped, str1 is not updated. It probably caches the key of position j, so later comparisons use the old key and the order can be wrong. I will set str1 = str2 after each swap in both branches. The two branches repeat the same filter-and-sort code, but I will leave that duplication alone for now.

Edge cases to cover: an incoming list longer than before, one shorter, one where every item is filtered out (len2 of 0 shows NoneFruit), and a filtered entry in the middle. A test should refresh with each of these and check that allAcceptFruit holds exactly the filtered items in sorted order, that exactly len2 views are active, and that the rest are inactive. It should also check the sort with input that needs several swaps at the same j.